The NETFILE return service and the T1135 form service addresses are fixed in code, so there is no way to point the application at a different endpoint without a rebuild. Both should be configurable through application settings, falling back to the CRA's own addresses when nothing is set. Separately, the confirmation message shown after filing never gets its "Please keep" sentence moved onto a new paragraph. The confirmation code is bolded, but the line break that should come before that advice is missing.

Right now the NETFILE server getter does some work in a try/catch and, if that falls through, returns a hard-coded FileReturnService address. The T1135 path also starts from a hard-coded FileFormService address. It only replaces that with the certification address when IsForCRAEnabled is true. Neither address can be changed at runtime. The auto-fill client already reads its endpoint from a "TDDServer" setting through ApplicationStorage.GetProperty, with a default when the setting is empty. I want the same pattern here so that all the endpoints behave the same way.

I'll add one small private helper, ServerSetting. It takes a setting name and a default and returns the stored value when it is non-empty. I'll use it for "NetfileServer" and "NetfileT1135Server", and the CRA addresses stay as the defaults. The IsForCRAEnabled override for T1135 still runs afterwards, so certification mode still wins over the setting. Like TDDEngine, the helper reads Length directly, which assumes GetProperty returns an empty string rather than null; that probably needs a look. A value that is only whitespace is not trimmed and would be used as-is.

The message bug is a misplaced parenthesis. The "Please keep" Replace is applied to the formatted strong-tag string instead of to _craMessage. That string contains only the confirmation code, so the break is never inserted. Moving the call outside fixes it. Tests should check three things: an empty setting yields the default, a set value is used, and a sample CRA message gets both the bolded code and the break.